The encrypt helpers on ClassEnCryptDecrypt are spelled "Funtionc_Encrypt" and "Funtionc_EncryptWithKEY", while their decrypt counterparts are "Function_Decrypt" and "Function_DecryptWithKEY". Anyone writing save code or tests has to remember the odd spelling for one direction only, which leads to mistakes and awkward reading. The encrypt calls should be named Function_Encrypt and Function_EncryptWithKEY to match the decrypt side. Every call site, including the gameplay save code, the shop, the first-run encoder and the tests, should use the corrected names. Behaviour and saved data must stay exactly as they are.

When a level is won, Defense_MainCode loads the XML file for the current world. It picks the child at index Selec_Level._levelGameplay - 1 and decrypts the stored star count with Function_DecryptWithKEY. The key is the world's path from ModuleClass plus that index. If _star is higher, it writes the new value back through Funtionc_EncryptWithKEY with the same key and saves. For worlds one to five it also opens the next world in the map-selection file by writing an encrypted "open" into a fixed child, keyed "map" plus a number. World six only updates stars. So every write in this method goes through the misspelled encrypt name, and every read goes through the correctly spelled decrypt name.

Nothing here is broken at run time. The problem is the naming: "Funtionc" is a transposed typo that only the two encrypt methods carry. That asymmetry shows up wherever both directions sit together. The star check in this file decrypts with one spelling and encrypts with the other on consecutive lines. The crypt round-trip test in EngineRulesTests does the same. Fixing the spelling makes each encrypt/decrypt pair read as one API.

I plan to rename the methods outright rather than keep the old names as forwarding wrappers or obsolete aliases. Keeping both would leave two spellings in circulation, and new code could pick up the wrong one. All callers live in this project, so a single sweep is enough. The compiler will flag any call I miss, because the old names will no longer exist.

The main constraint is that behaviour must not move at all. Each call keeps the same value and key arguments: the path plus index for level stars, "map" plus an index for world unlocks, and no key for the coin, weapon and character-unlock values. Data written by earlier builds therefore still decrypts with the unchanged decrypt methods. I need to take care to change only the method name in each call, and not touch the index arithmetic or the key concatenation next to it.

The definitions in ClassEnCryptDecrypt need to be renamed too. That file still needs a look to confirm there is nothing else there, such as an internal caller. Besides this file, the other callers are EnCode_MainCode, which encrypts map selection, level files, coins and weapon nodes on first run; Shop_MainCode, which writes the unlock flags and the weapon entries; and the tests in GameplayTests, EngineRulesTests and StartMenuOptionsTests. Those tests seed encrypted values or check round trips. A project-wide search for "Funtionc" should return nothing afterwards. Any string-based lookup, such as reflection or a method name in a scene or asset, would not be caught by the compiler, so it is worth searching assets as well.

The existing round-trip test is the right anchor. Under the new names it should still show that keyed encryption of "open" with "map1" decrypts back to "open". It should show that the same value encrypted with "map2" gives different text, and that decrypting with the wrong key does not return "open". It should also show that unkeyed encryption of "1234" is not the plain text and decrypts back. The gameplay test that seeds three stars with the path-plus-zero key, and the start-menu test that seeds a coin value, confirm that values written under the new names are read correctly by the game.